In the roof decal drawing code, the entry looked up from `ship.Rules.Roofs.RoofDecals` sits in a local named `tuple`. The name tells a reader nothing about what it holds, so the code is harder to follow. It should be renamed to describe the roof decal, with drawing behaviour unchanged.

Inside the decal loop I take `d.ID`, look it up in `ship.Rules.Roofs.RoofDecals`, and store the result in a local called `tuple`. I then read `UVRect` from it to build the `Quad`, and `SubLayerIndex` from it to choose the atlas texture passed to `App.Graphics.SetToMaterial`. The value has named members, so the name `tuple` reads like a leftover from an older shape of the data. It hides that this is the roof decal definition.

I rename the local to `roofDecal` and update its two uses. Nothing else needs to change: the lookup, the `Quad` construction, `FlipAndRotateUVs`, the material selection and `Draw` all stay as they are. The variable is scoped to the loop body, so no other code depends on it. This is a pure rename, so there is no new behaviour to test. Existing rendering of roof decals should look the same as before.